When an hour is cut from a treasure's timer, the finished state is decided wrongly. The remaining time stores an absolute end moment, not a duration, so comparing it to zero almost never fires. A treasure whose shortened end time has already passed should be marked finished right away.

Right now the code subtracts an hour's worth of ticks from CurrentTreasureInfo.RemainingTime and drops the pending local notification. It then treats the value as finished only if it is at or below zero. RemainingTime probably holds an absolute UTC end time in ticks, which the other files also suggest. In that case the result stays a huge positive number and the -1 finished marker is almost never set. A timer pushed into the past would keep looking as if it were still running.

The fix is to compare against the current protected time, ProtectedTime.GetUTCTime().Ticks, rather than zero. I am using the same clock the rest of the timer logic probably uses, not DateTime.UtcNow. The inclusive bound stays, so an end time exactly equal to now counts as finished. The comment needs rewording to say "end time". A test should cover three cases: an end time less than an hour away becomes -1, one exactly an hour away becomes -1, and one further out keeps the reduced value.